On the tiles page, the saved bot scope for an account is lost when the client's cached bot list is empty or out of date as the page opens. The page falls back to "all" and stays there even after the fresh bot list arrives and contains the saved bot. The user's chosen scope should come back once the bot list has loaded, so they don't have to pick it again each time.

When the page is set up, _scope is read from Prefs under "scope." plus the account. It is kept only if it is "all" or names a bot in _client.Bots, which may be null or stale at that point. Otherwise _scope drops to "all". LoadBotsAsync then fetches the real list, rebuilds the filter, restores pending makers and re-renders, but it never looks at the saved pref again. So a valid saved scope that happened to be missing from the early cache is lost for the session. The early check is the only thing that restores the scope, and it runs too soon.

I'll capture the account id before the await, so the pref key matches the account the request was made for. Then, on the UI thread, I'll re-read the pref. If it names a bot in the fetched list and differs from the current _scope, I set _scope to it and clear _selected, because the old selection belonged to a different scope. All of this happens before BuildFilter, RestorePendingMakers and Render. If the saved value is "all", or it already matches _scope, nothing changes. If the request fails, the current scope stays as it is. A test should start with a cached list that lacks the saved bot, then load a list that has it, and assert that the scope is restored and the selection is cleared.